On Mono, some system readings are missing or broken. Per-process CPU usage and available RAM from SystemUsage do not work, because the counters they rely on are named differently there or read zero. GetCPUId returns an empty string instead of an ID. These values should work on Mono as well: the CPU ID should be 16 uppercase hex digits, and the tests and example program should show real numbers.

SystemUsage builds its RAM counter from the "Memory" category with "Available Bytes". Mono has no such category, so creating that counter probably fails and getAvailableRAM cannot give a value. The per-process counter needs an instance name. The lookup walks the "Process" instances and compares each one's "ID Process" counter with our pid. On Mono that counter reads 0, so nothing matches. Mono names its instances "pid/name", though. So before opening a counter I return the first instance that starts with the pid followed by a slash. The slash keeps pid 12 from matching "123/…". For RAM I check PerformanceCounterCategory.Exists("Memory") up front rather than catching an exception, and otherwise use "Mono Memory" / "Available Physical Memory". That counter also counts in bytes, so callers see the same unit. GetCPUId is changing elsewhere to return a real ID.

The old test pinned both the empty CPU ID and the zero voltage. Now it should keep the voltage at 0 and match the ID against ^[0-9A-F]{16}$. The usage test should prime both CPU counters, since a counter's first reading is 0. After a busy half second it should require instance usage above 0 and available RAM between 1 and GetAvailablePhysicalMemory. The example program should print these readings the same way.